When this stock-taking form clears counted quantities and metraj, it turns each grid cell into a decimal through its own private helper that treats a DBNull cell as zero. The rest of the project probably already handles DBNull through a shared `GetNull` extension, so this form keeps a second, local rule for the same thing. I want the form to use the shared handling and drop the private copy. Behaviour must not change: empty cells count as zero, negatives are cleared, and non-zero values are cleared when not limited to negatives.

In the count-column branch, each row's `countedQtyColumn` and `countedMetrajColumn` cell goes through `CellToDecimal`. That helper returns `decimal.Zero` when the value equals `DBNull.Value` and calls `Convert.ToDecimal` otherwise. The result is used twice per column: once with `justNegative` to decide whether the cell is below zero, and once to skip writing 0 into a cell that is already zero. Nothing is broken. The problem is a one-off null rule that can drift away from the project's shared one.

I could move `CellToDecimal` into a common utility. But the project probably already has `GetNull` for exactly this, so a second shared helper would only repeat it. I'll call `Convert.ToDecimal(...Value.GetNull())` at all four sites and delete the private method. I still need to check what `GetNull` returns for DBNull. I'm assuming it returns null, which `Convert.ToDecimal` reads as zero. If it returns anything else, a DBNull cell would stop meaning zero and the comparisons would change. I also need to check that calling it on a plain null `Value` is fine. The old helper passed null straight to `Convert.ToDecimal`, which also gives zero. Non-empty values, such as numeric strings, go to `Convert.ToDecimal` either way, so parsing stays the same. The comment above the block should say that zero comes from going through `GetNull`.

A test should pin the outcome for each column. A DBNull cell is left as is whether `justNegative` is true or false. A negative value is set to 0 in both modes. A positive value is set to 0 only when `justNegative` is false. A cell that is already 0 is not written again.